The form tests open a tab in two inconsistent ways. Some call a Start helper that lives in one test class, and others call MiscTests.Open. Start connects and then selects the tab right away, even if the form has not yet added that tab page for the connected device. This can make tests flaky, or make them fail with a confusing error. I want one shared way to connect and open a tab. It should wait until the tab exists and should fail with the tab's name if the tab never appears.

Right now the Start helper in the EMV test class calls app.Connect() and immediately sets the tabCtlIpad SelectedTab to the named TabPage. Other test classes borrow it, and some tests use MiscTests.Open instead. Selecting a page that the tab control does not yet contain is a race, because the form probably adds pages depending on what the connected device reports. When the device answers slowly, a test can act on the wrong tab, or on no tab at all. Two different helpers also means the behaviour can drift between them.

I'll put an Open(tab, connectType) method on FormHarness itself. It calls Connect, then WaitUntil the tab control's TabPages contain Get<TabPage>(tab), asserting with the tab name as the message, and only after that selects the page on the UI thread through On. Making it an instance method on the harness is better than keeping a static helper in one test class, because every test class can call it without depending on another test class. Next I'll replace every Start(app, …) and MiscTests.Open(app, …) call with app.Open(…), then delete Start. Calls that used Start's default tab now pass "tabEMV" explicitly. MiscTests.Open probably gets removed as well, but I still need to check that it has no other callers. The existing tests already cover this, and they should pass reliably no matter how fast the tab appears.